Several members of LicenseChecker have names that say nothing about what they do: short forms like ie_, if_ and ig_, and single non-Latin characters. Code in the Limits namespace calls them in many places, for example when checking whether we are in a web request or a service, building the failure report, creating the server address or choosing where a license file goes. Every reader has to jump to the definition to follow the logic. I want these members to have names that describe their purpose, with behavior left exactly as it is, so the calling code is easier to read, review and maintain.

Right now the Limits code reaches into LicenseChecker through opaque names. IsWebRequest caches LicenseChecker.ie_ into webRequestState. IsServiceRequest does the same with if_ into serviceRequestState. The page and HttpContext lookups return null early when ig_ is false. SendFailureReport builds its text with Ց. SendServerRequestOnce turns the address into a Uri with Հ. The fallback license location comes from Յ. Elsewhere, culture is switched and restored with Զ and Ե, a license resource is opened with Ը, system information comes from Տ, and thread priority is raised with Փ. None of these names tells the reader what the call does.

I plan to rename each member at its definition and at every call site. The new names describe purpose: IsWebRequest, IsService, IsAspNetAvailable, GetFailureReport, CreateServerUri, GetDefaultLicensePath, SetInvariantCulture, RestoreCulture, OpenLicenseResource, GetSystemInformation and SetThreadPriority. I could instead add well-named wrappers and keep the old members, but that leaves two names for the same thing and keeps the unclear ones in use. A straight rename is cleaner.

Signatures and semantics stay as they are. The 0/1/2 caching in IsWebRequest and IsServiceRequest is untouched, and so is the null return when ASP.NET is unavailable. Argument lists do not change either, for example the out parameter on the resource opener. One thing needs a check: anything that finds these members by string, such as reflection or serialization, would break silently, so I need to search for that. Some other unclear names, such as MessageStyle.Բ, stay as they are in this pass. I also need to look through the other files in the project for remaining uses of the old names, because the compiler will flag them.

Since this is a pure rename, the main check is that everything compiles with no old names left. A test should also confirm that behavior is unchanged. IsWebRequest and IsServiceRequest should return the same values as before in web, service and desktop hosts. The page and context lookups should still return null when ASP.NET is missing. The failure report text and the default license path should come out identical.